The test host's Slide helper moves a slider even when that slider is disabled for user input (non-interactable), so scripted tests can do what a real player cannot and miss bugs. Slide should only act on sliders a user could actually drag, and report clearly otherwise.

Right now Host.Slide scans every Slider from FindObjectsOfType, picks the first whose gameObject.name matches and which is isActiveAndEnabled, sets its value, runs EngineHost.Frame() and returns true. It never looks at slider.interactable, so a slider the UI has greyed out still gets driven by tests. That hides cases where the game wrongly locks a control, or where a test relies on input the player cannot give. I'll add slider.interactable to the same match condition rather than adding a separate check or throwing. That way a non-interactable slider is simply skipped, and a second, interactable one with the same name can still match. Slide keeps returning false as its failure signal.

The log message should become "no active, interactable slider named …", and the summary comment should say the same, so a failing test tells the reader why no slider was found. Existing tests that drive disabled sliders will now get false and probably need a look. A test should pin down three things: an interactable slider still changes and returns true; a non-interactable slider of that name keeps its value and returns false; and when a non-interactable and an interactable slider share a name, the interactable one is the one chosen.